The Form1Tests setup clears several tables before each test but leaves webreport_setting untouched. Rows left behind by one test or an earlier run can change how later tests behave. Every test should start with that table empty so results stay repeatable.

The Form1Tests constructor clears windowErrors, then issues one Sql call. That call deletes from history_order_detail, employee, descriptors_headers and descriptors_trailers, and seeds a known employee, header and trailer. webreport_setting is not in the delete list, so whatever a previous test or earlier session wrote there stays. That probably makes any test touching web report settings depend on order or on leftover state. The fix is to add a DELETE FROM webreport_setting to the same batch, next to the other cleanup statements. I'm not seeding a row there, because tests that need a setting should probably insert it themselves.

This fits the constructor's existing pattern of one batched reset call, so I'm not adding a separate helper or teardown. I still need to check whether anything assumes a default webreport_setting row exists. If so, those tests will now see an empty table and need to insert their own data. A test should confirm that a fresh test instance starts with zero rows in webreport_setting.